When the linear axis editing dialog opens on an axis whose minimum or maximum is automatic, the auto-size options do not show that state. They should match the axis's current auto-size settings as soon as the dialog opens, so users see the real configuration.

Right now the view model's constructor writes straight to the backing fields. It sets _isMinimumAutoSizeActive from whether the edited axis's Minimum is Double.NegativeInfinity, and sets _isMaximumAutoSizeActive in the same way. It then picks the limits from ActualRange or the explicit values and raises change notifications. The limit notifications use "MaximumLimit" and "MinimumLimit". The auto-size notifications use "MaximumAutoSizeActive" and "MinimumAutoSizeActive". Those two names probably do not match the public properties, which likely follow the field naming as IsMaximumAutoSizeActive and IsMinimumAutoSizeActive. WPF drops notifications whose names it cannot resolve, so the bound controls never refresh.

I will raise the notifications under the Is-prefixed names. I prefer this to assigning through the property setters, because those setters may have side effects such as recomputing limits or raising extra events during construction. I still need to check the actual property declarations, the XAML bindings, and any other place that raises these names. A test should subscribe to PropertyChanged, build the view model, and check that every raised name exists as a property on the type.